When the data layer hands a Visiblefor row object a new primary key through SetID, such as after an insert, the object's own visibleForId is not updated. Later reads of that row still return the old id. SetID should leave the object holding the new key's values in its id field. The same behaviour is wanted across the sibling transfer objects. A few nullability notes on the fields would also help readers.

Today SetID in VisibleforTransferObject simply replaces _primaryKey with the incoming key object and never touches visibleForId. The key the object already holds is probably created in the constructor with delegates bound to visibleForId; the Udtempsmall object documents exactly that pattern, but I still need to check this constructor. Swapping the object throws those delegates away, so the new id never reaches the field. It would only reach the field if the caller had built its key bound to this field. The fix is to keep our own key and assign key.Values into _primaryKey.Values, letting the existing delegates write the field. I could read key.Values[0] and cast it into visibleForId directly, but that hard-codes the key layout in every class. Reusing the bound key keeps each class ignorant of it.

This assumes _primaryKey is always non-null by the time SetID runs, and that the incoming values are boxed ints matching the field; both need a look. Usergroup, Userpreference, Url, Udtempsmall and probably the remaining transfer objects get the same one-line change. I'm also adding short field comments on which ids are nullable. A test should call SetID with a key carrying a known value, then assert that GetObject() returns it at the primary key index and that the object's own key instance is still the one it had before.